The map-expansion branch of the mission update loop in MissionController (bridge, slope, beach, tram and traveler missions) is hard to read. Every null check on the first map manager, the MapController instance, the tram object and the traveler controller is wrapped in explicit casts to UnityEngine.Object on both sides. I want these checks written as plain null comparisons so the mission logic is easier to follow and maintain. Mission behaviour must not change, and objects that Unity has destroyed must still count as missing.

Right now each guard in this part of the loop casts both operands to UnityEngine.Object before comparing. That covers firstMapManager, MapController.sInstance in each EXTEND* branch, MapController.sInstance.m_tramObject and EL_Singleton<TravelerController>.GetInstance(). The cast forces Unity's overloaded equality operator, so a destroyed but not yet collected component compares equal to null. The checks themselves are correct, but the casts bury the mission logic. The EXTENDBRIDGE, EXTENDSLOPE, EXTENDBEACH, EXTENDTRAM and EXTEND_TRAVELER branches all repeat the same noisy form.

The casts compile today, which tells me FirstMapManager, MapController, TramController and TravelerController are probably classes derived from UnityEngine.Object. If so, a comparison against null on those static types already resolves to UnityEngine.Object's operator. Dropping the casts then keeps the destroyed-object semantics exactly. I still need to confirm each type's base class, and what sInstance, m_tramObject and GetInstance() are declared to return. If any one of them is an interface or a plain C# class, the cast would be doing real work there and it has to stay. I'm not changing `?.`, `??` or `is null`, because those skip Unity's overload and would alter behaviour for destroyed objects. I'm also keeping the existing `!(x != null)` continue guard as it is, so the control flow stays visibly identical.

No other logic changes. The SetCount calls, the clamping to targetCount, and the HasOpenedStaircase, HasOpenedBeach, HasExtended and IsRepair checks all stay as they are. The repeated MapController.sInstance checks are already redundant after GetFirstMapManager() is called on it. That's worth noticing, but restructuring it is outside this cleanup.

A test should pin down two things. First, each EXTEND* mission's count still becomes 1 when its area is open and 0 otherwise, and is clamped to targetCount in the bridge and tram branches. Second, a destroyed tram object or destroyed first map manager is still treated as null, so the loop skips it without throwing. Together these show the casts carried no extra behaviour.